When a record lookup by TreeID fails on the tree form, the opaque-failure dialog gives no clear signal that something went wrong. The same holds across the other forms that call it. Failures of this kind should be shown explicitly as errors, so users treat the unconfirmed outcome seriously and re-read the record.

In TreeID_KeyDown, a non-empty ERR from GetDataRowByQuery leads to FrmVelratoErrorDetails.ShowOpaqueFailure with the "re-read the record" message, the raw error and the handler name. The form is then reset through BtnNew_Click. The call passes no icon, so the dialog falls back to whatever ShowOpaqueFailure uses by default. That default probably does not mark this as an error. I will pass MessageBoxIcon.Error explicitly at this call site. I prefer this to changing the helper's default, because other callers may want a different icon, and an explicit argument keeps each site's intent readable.

The same one-argument change goes into every other ShowOpaqueFailure call, such as FrmGarmetraAmal's delete and lookup handlers and the FrmSetting buttons. Control flow stays the same: the reset and Exit Sub still follow. I still need to confirm that ShowOpaqueFailure has an optional icon parameter in that position. A test should check that a failing lookup shows the dialog with the Error icon and that the form is still reset.